Tests can only read what host commands return, so anything a game prints to the console (ads shown, leaderboard reports, share text, opened URLs) is invisible to them. A missing button or a mistyped command also passes quietly. Tests should see all printed output, and those mistakes should fail.

Right now `Run` splits the commands by line and appends what each `host.Execute` returns into a StringBuilder. It asserts only that "[error]" does not appear, then returns the text. Anything the game writes through `Console` bypasses that buffer. So tests lean on static fakes such as `Advertisement.Shown`, `Social.Reported`, `SocialConnector.LastText` and `Application.OpenedURLs` instead of on what the host prints. A click on a button that is not there, or a typo in a command, only produces a message. Nothing fails.

I'll point `Console.Out` at a StringWriter for the duration of the run and write the `Execute` results into the same writer. I'll restore the original stdout in a finally block so a throwing command can't leave later tests captured. Then I'll assert against "[error]", "no active button at" and "unknown command". I'll strip "\r" so tests can match on "\n" on every platform. The shop and play tests need to switch to matching lines like "[ads] show" or "[share] …" in the returned text. Those tests should check that the output holds such a line, or none once ads are removed.